The dashed nest bite line in the plotting view is drawn with the brush meant for the selected plotting axis, so it can't be told apart from the axis and ignores the colour given for bite lines elsewhere. It should use the nest bite line colour and follow the project's current stroke-width handling.

Right now this visual builds a dashed GeometryElement with a 6/2 dash pattern. It strokes it 2 wide using brushes.Common[ProjectBrush.PlottingSelectedAxis] and GeometryStrokeWidthOptions.Screen. The comment says width 2 is in screen pixels so the thickness holds when zooming. The nesting-side bite line visual is moving to ProjectBrush.NestBiteLine with UseStrokeWidthFromElement, and the other plotting and nesting visuals are moving their brushes and width options the same way. So this one should match: NestBiteLine for the colour, and UseStrokeWidthFromElement with the same width of 2 and the same dashed style.

What I still need to check is whether UseStrokeWidthFromElement keeps the width in screen pixels. If it doesn't, the comment above the call is wrong and needs rewording, and the line may thicken when zooming. AntialiasMode.Aliased and the IsVisible = false start stay as they are. A test should check that the element's brush is the NestBiteLine brush and its width option is UseStrokeWidthFromElement. If it can, it should also check the drawn thickness at two zoom levels.